When searching sub-items through the button-triggered search, the name column shows the Arabic name even when the interface is in English. English users should see the English item name in that column, the same way other lookups present localized names.

In the "Btn" branch, the LgsItemsSub column list is built for SearchLargeData against LGS/ITEMS_SUB. The number column only sets ColNameA. The name column sets both ColNameA and ColNameE, but both point to LGS_ITM_SUB_NAME_A. Its headers are already localized ("الاسم" and "Name"). The search probably picks ColNameE when the UI is English, so English users get the English header over Arabic data. That looks like a copy-paste slip.

The fix is to point ColNameE at LGS_ITM_SUB_NAME_E and leave the rest of the column definition as it is. I am not reworking how the search chooses a column by language. The other branches earlier in this method probably build similar lists, and they still need a look for the same mistake. I should also confirm that the ITEMS_SUB table actually has an LGS_ITM_SUB_NAME_E column. A test should run the search in English and check that the name column returns the English values. It should also check that the Arabic mode still shows LGS_ITM_SUB_NAME_A.